The explorer currently builds each generated SAS from the policy's own settings instead of naming the stored access policy. Revoking or editing a policy on the server therefore has no effect on signatures already handed out. The generated signatures should reference the stored policy by name, so that server-side changes apply to them, and the permissions column should still show the right access. Policies stored without an expiry time currently break or mislabel the data objects and should simply show no expiry. Write failures currently vanish silently and should be reported to the user.

Today ContainerPolicyData.SetRwdl reads its input from GetPermissionsFromSignature(), which parses the permission letters out of the signature string. That works only because the signature embeds the policy's permissions. Once the caller asks for GetSharedAccessSignature(null, policyName), the signature names the stored policy and may not carry those letters at all, so parsing it would give empty or wrong permissions. I'll compute the permission string in the constructor with SharedAccessBlobPolicy.PermissionsToString(policy.Permissions), keep it in a private field, and have SetRwdl read from that field. This matches what the table side will do: its callers will pass SharedAccessTablePolicy.PermissionsToString(...) into GetPermissionsFromSignature.

Both constructors call SharedAccessExpiryTime.ToString() and trim its last 7 characters. On a policy with no expiry the nullable prints as an empty string, so Substring gets a negative length and throws. I'll guard both with HasValue and leave ExpireyDate null in that case, which is what the UI should treat as "no expiry".

The writer's catch block currently swallows every exception. I'll capture it and show ex.Message in a MessageBox so the user can see why a save failed. The callers in EditContainer and EditTable, and the tests for those callers, have to switch to the policy-name overload. A test should check that a policy with no expiry leaves ExpireyDate null for both the container and table types. The existing tests should still check the Rwdl text and the generated constant when the signature is built from the policy name.